The GUI button scripts are full of redundant numeric casts, such as `(float) 1000` passed as a raycast distance, `(float)0` as an iTween delay, and `(float) 0` assigned to the audio volume. They make simple constants harder to read and look like leftover noise. Clean these up across the button scripts without changing any behaviour.

In `guiButt_SettingsReset`, the touch handler calls `Physics.Raycast(ray, out hit, (float) 1000)`. `OpenOptionsLayer` passes `{"delay", (float)0}` into the iTween hashtable. The same cast pattern appears in `guiButt_TwitterOpen` and `guiButt_SoundOnOff`, and in `guiButt_SoundOnOff` it is also used on `AudioListener.volume`. For the raycast distance and the volume, the cast does nothing useful. C# implicitly converts an int literal to float there, so plain `1000` and `0` compile to the same thing.

The hashtable is different, because its values are boxed as `object`. A bare `0` would go in as an int, and iTween may read "delay" as a float. So I write `0f` instead of `0`, which keeps the boxed type a float, matching the `"time", 1f` entry next to it. I leave the `"x", 100` entry alone. To check the result, the raycast should still hit buttons at the same range, the spring tween should still start after the same delay, and muting should still set volume to zero.